The fusion preview in fusionManager breaks when the first fusion slot is empty. If the player removes the unit from slot one while slots two or three still hold units, refreshing the preview runs into a null unit. Then the skill names, descriptions, attack values and stars do not show. The preview should keep working whenever any slot holds a unit, showing the first filled slot's unit. Players release and re-add units in any order, so a preview that only works when slot one is filled is fragile and confusing.

Right now the preview method in fusionManager reads every value from unitUI_one.thisUnit. It switches on its Lv to pick the descriptions and attack multipliers, turns the stars on, and fills in afterskillname, afterskillex, afterattack and the matching "before" texts. Slot one can be released while the other slots still hold units. When that happens, thisUnit on unitUI_one is probably null, and reading Lv, ActiveEx or attackpower throws. The method then stops partway. All four star objects have already been set inactive by then, so the stars stay hidden and none of the texts get refreshed.

Another option is to guard on slot one and return early, but then the preview goes blank even though fusion candidates remain. What the preview needs is a representative unit. I expect the slots to hold the same kind of unit for fusion, though I should confirm that. So I'll pick the first non-null unit from unitUI_one, unitUI_two and unitUI_three using a null-coalescing chain. I keep that in one local, unit, and read everything from it. It is one choice, made once, and every field comes from the same unit. The Lv switch keeps its two cases. Lv 0 gives multipliers 1 and 4, Lv 1 gives 4 and 9, and any other level leaves the multipliers at 0 with the stars hidden. I'll add a short comment explaining why the first filled slot is used.

Edge cases: if all three slots are empty, unit is null and the method will still throw. I need to check whether callers can reach the method in that state. If they can, an explicit guard belongs there rather than relying on the fallback. There is also a Unity-specific risk. If thisUnit is a UnityEngine.Object, ?? skips Unity's overloaded null check, so a destroyed object could pass the fallback. I should confirm what type Unitstate is. The localization lookups keep using EscManager.Instance.localcount, and the nearby EscManager change to the order of localset and SelectedLocale does not affect this method's logic.

The other changes in the same batch are unrelated rarity-colour fixes, from "#FD9D9D9" to "#D9D9D9", plus the locale ordering. They don't touch this method. For tests, fill slots two and three with slot one empty and check that the preview shows that unit's ActiveName and that the attack text equals attackpower times 1 and 4 at Lv 0, or 4 and 9 at Lv 1. With slot one filled, the preview should still show slot one's unit. Another check: when the unit's level is neither 0 nor 1, both attack texts should read 0 and the stars should stay hidden.